The birth-details popup is mostly a shell. Its submit routine expects a form that fills itself, validates and hands the data on, but the popup has nothing that builds the form, loads a chosen record or place, shows recent charts, or tells the calling page how it was closed. Pages that open it, including match making, which reopens it, cannot get a reliable answer back. Loading a chart from the cached startup values is also fragile. The popup should work end to end: sensible defaults, validation, place search, opening saved records, a recent list, and a clear close result.

Right now PopupBD has little besides submitBd. That routine already depends on a bd record, a form-to-record step it calls as setBdValues(false), and a popupPage value that decides where the chart opens. None of the setup around it is present. There is no constructor that takes the target page, nothing fills the war-time hour and minute pickers, nothing copies bd into the entries, and the Ok, Cancel, place, open and recent-list handlers are missing. In the cached path, submitBd reads the startup list as List<dynamic> and passes each item to JsonConvert.DeserializeObject<double[]>, <int[,]> and so on. Those items are stored as JSON strings, in the order the comment gives: ppraw, ppF2, varga, lagnachart, Tithi, navamsachart, torsatro. Reading the list as List<string> gives the string overloads real strings, so I change that and keep the order comment, because the indexing depends on it.

For returning a result I use a TaskCompletionSource<string> exposed as PopupClosedTask, not events or a shared flag. The popup can end in several ways: "Ok" after a submit, "Place" or "Open" when it leaves to show another page, and "Cancel". An awaited string lets the caller decide whether to reopen it. matchMakingBD pushes the same instance again, so OnAppearing replaces a completed source with a fresh one. Otherwise a second await would return the old answer immediately. The constructor stores popupPage. Per the comment, 8, 11 and 12 only keep the values and do not open a page.

OnAppearing also brings the data in. A record chosen on openTorsatro arrives in Application.Current.Properties["SelectedTorsaTro"] and a place from searchplace arrives in "selectedPlace". Each is read once and then removed, so an old choice does not come back the next time the popup appears. If bd is null or has no Year, setDefaultValues fills in the current date and time, Male, a "+" war-time sign, and the DefaultPlace preference if there is one, otherwise Delhi at 28.40N, 77.13E, zone 5.30. The place is applied after the defaults so a newly chosen place wins. The "Recentopen" preference is parsed inside a try, falling back to an empty list, so bad stored JSON cannot break the popup.

setBdValues(blnSilent) checks two things: a name is required, and the date and time must form a real DateTime. I test this by building one, so values like day 31 in a short month are rejected. It then copies the form into bd. A picker with no selection (index -1) counts as 0, and null picker items become "Male" or "+". The transit fields get the current moment, the transit location defaults to the Delhi values when empty, and the result is written to Properties["bd"]. Before opening the place search I call it with blnSilent true, so a half-filled form shows no alert, though what the user typed is copied into bd only when the name and date are valid, and the result is "Place".

Opening a saved record needs LoginCredential. With it, the popup checks permission, pushes openTorsatro and resolves "Open". Without it, the login page is pushed. Picking a recent item loads it into the form and clears the selection so the same item can be picked again.

A test should check the defaults on a fresh record, including the Delhi fallback when there is no DefaultPlace. It should check that invalid dates and empty names are rejected, that one-shot properties are consumed, and that a reshown popup hands out a new, uncompleted task. It should also check that the cached list deserialises into pp, ppF2 and varga in the stated order.